Both places that work out the Fourier overlap scale from the diagonal of the first pencil matrix cast each element's magnitude to double before averaging. That cast does nothing useful, since the magnitude is already a double, and it makes readers wonder whether a narrower type is involved. I want both scale computations written plainly, with no change in behaviour. The scale from the single fit and the shared scale across windows should stay the same. This scale sets the regularization strength, so any cleanup here must keep the numbers exactly as they are.

The scale is computed in two places. In the single fit, when the caller passes no `matrixScale`, it is the average magnitude of the diagonal of `k`, which is `h[0]` from `Pencils`. In the windowed routine it is the same average over `subs[0]`. That one value is then passed to every window's `Fit`, so all windows get equal regularization, as the comment there says. Both expressions cast `z.Magnitude` to double inside the `Select`. The matrices are probably System.Numerics `Complex`, and its `Magnitude` is already a double. If so, the cast is just noise. It also suggests there is a precision concern where none exists.

I'll remove the cast in both spots and keep everything else the same: the `Select(...).Average()` shape, the `matrixScale ??` fallback, and the check that rejects non-finite or non-positive scales. I could instead pull the diagonal-magnitude average into a small helper shared by the two call sites. But the cast is the only thing that reads oddly, and a helper would add a name for a one-line expression, so I'll leave the structure alone.

The edge case I need to rule out is the element type. If these matrices held a single-precision complex type, `Magnitude` would be a float. Removing the cast would then make `Average` run in float and only widen to double at the end, which would shift the scale slightly and therefore the regularization. So before I make the edit, I'll confirm what `Pencils` returns and what `M.Dense` builds. That also tells me both sites use the same type, so the single-window and multi-window paths keep agreeing. Empty diagonals can't happen, because `basis.Length < 1` is rejected earlier in the single-fit path. I'd still like to confirm the windowed path always builds a non-empty basis, though the edit doesn't change what happens if it doesn't.

No other file needs to change. For a test, I'd fix a synthetic FID and basis and assert that the results match exactly, not within a tolerance, before and after the edit. I'd run that once through the single fit with a null `matrixScale` and once through the windowed routine. Exact equality is what shows the cast was redundant.